The internal cache interface `IConcurrentDataCacheInternal<T>` now belongs in the `Eldeza.ModelsRepository.DataCache.Implementation` namespace, along with its entry-request event handler and event-args types. The call-logging wrapper for the `GripGroup` concurrent cache still refers to all three by their old `Eldeza.ModelsRepository.DataCache` names, so it no longer builds against the relocated types.

The wrapper must keep implementing the same set of cache interfaces. It must also keep forwarding entry-request events from the wrapped cache to its own subscribers, exactly as it does today.

`CallLoggerForConcurrentGripGroupDataCache` wraps one cache object. It holds that object in six readonly fields, each typed as one interface. The constructor casts the wrapped value into each field. It then subscribes once to `DataCacheEntryRequested` on `__item3`, the `IConcurrentDataCacheInternal<GripGroup>` view, and re-raises the request to its own subscribers through a private event. That re-raise uses a null-conditional call, so a request arriving while no one has subscribed to the wrapper is dropped. Wherever the file touches the internal interface, it spells out `global::Eldeza.ModelsRepository.DataCache.IConcurrentDataCacheInternal<...>`. It spells out `InitializeDataCacheEventHandler` and `InitializeDataCacheEventArgs` under that same namespace.

Those three types are moving to `Eldeza.ModelsRepository.DataCache.Implementation`, which is also this class's own namespace. The public interfaces stay where they are: `IConcurrentDataCache`, `IConcurrentDataCache<T>`, `IConcurrentDataCacheBase`, `IConcurrentDataCacheWithCreation<T>` and `IConcurrentSimpleDataCache`. The wrapper has to follow the move for the internal interface and the two event types only. The backing event and handler method already carry `Implementation` in their long identifiers. Those names can stay as they are, because they are only identifiers and never resolve to a type.

I could simply drop the namespace prefix, since the class now shares a namespace with the moved types and short names would resolve. I will keep full `global::` qualification instead. Every type in this file is written that way, and mixing styles in one proxy would be odd. Full qualification also guards against a same-named type appearing through some using directive. So the fix is a namespace substitution in each place the internal types appear, with no change in behaviour.

The spots that must change are tightly coupled, and missing one breaks the build in a way that is easy to misread:
- The base-type list has to name the relocated interface.
- The explicit event implementation must name both the relocated interface as its declaring type and the relocated delegate as its event type. Otherwise it no longer matches the interface member.
- The private backing event must use the same delegate type the explicit accessors add to and remove from.
- The forwarding handler's parameter must be the relocated `InitializeDataCacheEventArgs`, so the method group converts to the relocated delegate in the constructor.
- The `__item3` field declaration and its cast must use the new interface name.

The subscribe-once, never-unsubscribe lifetime that the comments describe stays unchanged.

Beyond this file, any sibling call-logger wrappers for other entity types probably reference the same internal types and need the same update. So does any other code that names them under the old namespace; that still needs a look. The companion file in the `Implementation` namespace gains container attribute and lifetime-scope usings. I should check that this does not introduce anything named like these types that would clash with short references elsewhere.

A test should pin down the following:
- The wrapper still implements all six interfaces, including the internal one under its new namespace.
- Raising `DataCacheEntryRequested` on the wrapped cache reaches a handler attached through the wrapper's `IConcurrentDataCacheInternal<GripGroup>` view.
- The same `InitializeDataCacheEventArgs` instance is passed through.
- A request raised with no wrapper subscribers completes without an exception.